This is a small readability cleanup in the manipulator controls. The centering calculation in GetLocationX has a redundant cast to View that clutters it. The image layout parameters are named as if they belonged to a button, which misleads anyone reading the column layout code. Behaviour must not change.

GetLocationX centers the control horizontally in its parent. It casts Parent to Manipulator, then casts that to View, and only then reads LayoutParameters.Width. The View cast is probably unnecessary, since Manipulator should already expose LayoutParameters as a View subclass; I still need to confirm Manipulator derives from View. If it does, dropping the cast leaves the same arithmetic. One edge case carries over from today: if Parent is not a Manipulator, the as-cast yields null and the call throws, and that stays as it is.

In the column setup, the LinearLayout.LayoutParams with MatchParent width, zero height and weight 15 is assigned to the ImageView. Yet it is called buttonLayoutParams, which suggests it sizes the buttons. I am renaming it to imageLayoutParams and updating its single use in the ImageView initializer. The 15/17 weight comment already describes the image, so it stays. A layout test should pin the centered X offset and the image's share of the column height so both stay unchanged.